The localization tests re-initialize the LocalizationManager unconditionally, and they run in parallel with other tests that touch the same process-wide state. Once application startup begins initializing localization itself, this can clash or become flaky. The tests should cooperate with shared startup state, run serially with related suites, and also check a typed resource string under a language switch.

Right now each localization test calls LocalizationManager.Initialize() every time it runs. LocalizationManager is static and shared across the process, and UIResources.Culture and MsgResources.Culture are global too. xUnit runs test classes in parallel, so a language switch in one class can leak into another while it runs. This applies to the Utils and Resources test classes as well. The plan is for application startup to own initialization. Once it does, a second unconditional Initialize from a test could reset or duplicate state. So I guard the call: initialize only when LocalizationManager.Source is still null, with a comment saying the test handles this only until startup does it. I put Part4LocalizationTests, Part4UtilsTests and Part4ResourcesTests in a shared "Program" collection so they run serially and not against each other's culture changes.

The language-switch test keeps its culture and fallback checks. I also add a check that LocalizationManager.Resources.UnableToOpenVPNContinue returns the neutral text under fr-CA. That pins down that the typed resource accessor falls back the same way GetTranslation does when no French entries ship. The finally block still restores the language, so the cultures should be back to their previous state before the next test in the collection runs.